In the Add Resource dialog, when no category folder is passed in, the category defaults to whatever folder happens to come first. It should default to the base folder that matches the resource type. While the user has not picked a different folder, it should follow the type as they change it. The resource the dialog creates also carries no currency, when it should be in the project's base currency. Today users have to fix the folder by hand, and resources can end up in the wrong category or with no currency at all.

Today the constructor picks the category from the given categoryId, or else takes the first entry of Categories. After that it sets ResourceType to Material through a plain auto-property. Changing the type never touches SelectedCategory. The resource the dialog builds fills in the folder id and path, the group flag and the project source, but it leaves the currency unset. Nothing ties the category to the type, so the folder the user sees depends only on list order.

The server keeps one base folder per type, named after the type. "Other" is the exception and needs IsOtherBaseFolder. I'll add a private helper that finds that folder among Categories using Folder.IsBaseFolder together with a name match or the Other flag. The constructor default then becomes: the given categoryId first, then the base folder of the starting type, then the first category. To make this work I need a backing field _resourceType that starts at Material and is set before Categories is built. The constructor then stops assigning the property, which also avoids running the setter's logic before any category exists.

For following the type, the setter moves the category only when the current selection is null or is still the base folder of the old type. If the user has chosen some other folder, I keep their choice. The comparison has to use the old _resourceType, so the check runs before the field is updated. If the new type has no base folder, I fall back to the current selection rather than clearing it, because CanOk depends on SelectedCategory being non-null. The setter raises change notifications for both properties so the view updates. A simpler rule would be to reset the folder on every type change, but that would throw away a deliberate user choice, so I'm not doing it.

For currency, I'll inject an ICurrencyProvider and set CurrencyCode from GetProjectBaseCurrency when building the resource. The Factory delegate's parameters stay the same, because the provider is a container dependency. Anything that constructs this view model directly, tests for example, will need the extra argument, so that still needs a look.

Tests should cover the following. With no categoryId, the category starts as the Material base folder. Switching to Labour, or to Other via the Other flag, moves the category along with it. After the user picks a non-base folder, changing the type leaves that folder alone. A type without a base folder keeps the current selection. A given categoryId wins over the base folder. The created resource's CurrencyCode equals what the provider returns.